The shared view-model base class carries state and text that nothing reads: it keeps the view it was built with and exposes a localized general error string. The dead surface should go so the base class shows only what screens actually depend on.

BaseViewModel's constructor takes an IViewModelView and stores it in a public ViewModelView property. It also defines Text_General_Error alongside the other localized General strings. Neither looks to be used, so both add surface that readers must reason about. The same cleanup is happening across the Android layer: unused properties, header helpers and StartActivity overloads are going. I plan to drop the property and the error text but keep the constructor signature, view parameter included. That way every derived view model and its base(...) call compiles unchanged, and I avoid touching each subclass.

Before removing anything I still need to search the whole solution for ViewModelView and Text_General_Error, including string-based bindings in layouts that a compiler would not catch. Leaving I18NToken.General_Error in place is fine, since other code may reference it. The project should build cleanly, and screens that show error messages should behave as before.